On the level selection screen, the static field that holds the chosen level and the method that hides the level locks are still named for bikes. They are `selectedbike` and `checkBikesLockStatus`. Both deal only with levels. They set scene names like "LEVEL1" and check `LevelsUnlocked`. The wrong names make the screen harder to follow, and they invite confusion with the vehicle selection code. I want both renamed so they say they are about levels. Behaviour should stay exactly as it is: the same scene names go to the loading screen, and the same lock rules apply.

Right now `Levelselection` declares a public static string `selectedbike`. The raycast click handling writes a scene name into it: "LEVEL1" for the object named "level1", and "LEVEL2" through "LEVEL10" when `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` is at least the level number. Later, `goToOtherLevel` copies it into `Loading.levelName` on its else branch before loading the "Loading" scene. On start, the screen resets `SelectCar.clickCount`, calls `checkBikesLockStatus` to hide locks using the same at-least-N rule, and runs `anim`. Nothing here has to do with bikes. The names look like leftovers from a vehicle screen, and that makes the code misleading.

The need is purely about naming. A reader who sees `selectedbike` next to `SelectCar` would reasonably think the field holds a vehicle choice. The comment explaining that it holds the scene name passed to the loading screen exists only because the name doesn't say so. So I will rename the field to `selectedlevel` and the method to `checkLevelsLockStatus`, and update the comment to use the new field name.

I considered dropping the static field altogether and writing straight into `Loading.levelName` at each click. That would change structure, not just names. The field is also public static, so other code may read it. A rename keeps the shape the same and keeps the change small. For the same reason I am leaving the ten repeated if-blocks and the print statement alone. Folding them into a loop is tempting, but it is a separate change.

Because `selectedbike` is public static and `checkBikesLockStatus` is public, the main risk is outside references. The task names only this screen, but I still need to search the project for both old names. That means scripts, and also any scene or prefab wiring that calls the method by name through a UI event or `SendMessage`. A serialized method reference would break silently at runtime, not at compile time. If anything turns up, the rename has to be revised or carried through there too.

Inside this file, every read and write of the field has to move together: the ten assignments, the print, and the hand-off in `goToOtherLevel`. The call in `Start` must follow the method rename. The lock-checking body keeps its logic. Locks are only ever hidden and never re-shown. Progress made while on the screen still shows up only on the next visit, as the existing comments describe.

For testing, what should hold is identical behaviour. Clicking "level1" sets the new field to "LEVEL1", and `Loading.levelName` receives that value. A level above the unlocked count does nothing when clicked. Opening the screen with a given `LevelsUnlocked` value hides the same locks as before. A compile of the whole project, along with a play-through from level select into a level, would confirm that no reference to the old names is left.